Migrating a password-protected source database fails at the target. The migrator opens the new database with the source's password, but the target store is created without one, so a protected source cannot be migrated. The timeline-reading step is also hard to follow and change, because it is spread across hand-written async plumbing. The target should open with the connection string the configuration step saved, and no password. Reading timelines should be a readable routine that creates each new timeline and its view and records the old-to-new id mapping. Timelines whose plugin values cannot be carried over should be left out.

Right now the constructor builds the target connection from a settings value whose key comes from `StringResolver.GetString(5735)`, looked up through `AppSettingsSnapshotProvider.des`. It then passes `PasswordProvider.dsu(migrateConfiguration)`, which is the source password, to `SettingsValueWriter.dvq`. That helper appends `;Password=` whenever the password is non-empty. So the target is only reachable when the source and target share a password, and the comment even says both sides must agree. The target store is created without a password, so any protected source breaks the open.

The fix for the connection is small. I read the value the configuration step wrote under "DatabaseConnectionString" using `GetSnapshot`, and I pass `string.Empty` as the password. `dvq` then returns the connection string unchanged. I considered keeping the password and relying on a matching target, but the target has no password, so that cannot work. Adding a separate target-password setting would be plumbing for a value that is always empty. The source side keeps using `PasswordProvider.dsu`, which it still needs.

The rest of this file starts every async step by seeding a state-machine struct by hand: owner, inputs, token, `State = -1`, then `Builder.Start`. The actual work is buried in each machine's `MoveNext`. That is why nobody can easily see what `ReadTimelinesAsync` does, and there are inconsistencies, such as some machines taking the token as `Cancellation` instead of `CancellationToken`. I am turning `ReadTimelinesAsync` into a plain `async` method. I am also dropping the other launchers here: `StartAsync`, `LoadDocumentsAsync`, `ReadChangeLogAsync`, `MigrateInfoAsync`, `ConvertAsync`, `ConvertInfoAsync`, `FinalizeAsync`, `FinalizeForAsync`, `ValidateAsync` and `ValidateForAsync`. Their replacements live elsewhere in the partial class; `MigrateTimelines` is already written that way there. I still need to check that every caller, and the `IStartupService` entry point, lines up with the new methods, and that the old state-machine types are gone with nothing left referencing them.

The new body opens a "Migrating timelines" scope and walks `SortTimelines(SourceReader.GetTimelines(...))`, checking cancellation on each pass. It asks `TimelinePluginsHelper.MigrateTargetValues`, given a fresh `Guid` key, for the timeline key, address, schema name and properties, and skips the timeline when that returns false. Each remaining timeline gets its own transaction. Inside it I create the timeline with `timelineService.CreateTimelineAsync`, then set `info.ChangeLogKey` to the new file name and `info.TimelineProperties` to the properties. The view creation reads those values from `info`, so they must be set first. I then create the view with `targetCoreDatabase.CreateViewTimelineAsync` and commit.

Edge cases matter here. Properties may be null, so I fall back to an empty dictionary rather than carrying over the previous timeline's values. The view may be null. In that case I skip `ViewTimelines` and `TimelineIds`, but I still add the tuple, so later steps see every created timeline. Since `info.ChangeLogKey` and `TimelineProperties` are overwritten per timeline, anything reading them afterwards sees only the last one; I should confirm nothing relies on otherwise. The transaction is committed before `ViewTimelines` and `TimelineIds` are updated, so a cancellation between timelines leaves earlier timelines committed.

Tests should cover the following. A password-protected source migrates into a target opened with the saved connection string and no password. A timeline rejected by the plugin helper produces no tuple and no id mapping. A null view still yields a tuple but no `TimelineIds` entry. `TimelineIds` maps each source id to the view's id. Cancellation stops the loop before the next timeline's transaction begins.